The enquiry list's To do and Done counts, and the list itself, go stale while it stays open. If I create and save a new enquiry from the list, the To do count does not include it until I leave and come back. The same happens when I mark an enquiry as actioned on its detail screen and close it: the list behind still shows the old counts. Both the list and its counts should update as soon as those screens finish, without reopening the list.

Right now EnquiryListViewModel fills its items and the To do and Done captions only when it loads or when RefreshItems is called directly. The totals also push the To do count into NewEnquiryBadgeNumber. Nothing re-runs RefreshItems when another screen changes an enquiry's state. So a new enquiry saved through NewEnquiryViewModel, or one marked as actioned from EnquiryDetailViewModel, leaves the captions wrong. The list stays open behind those screens, so no reload happens either. There are two paths to cover. For a new enquiry, the list creates the NewEnquiryViewModel itself in AddNewEnquiryAsync, so the simplest fix is to hook its Saved event and call RefreshItems there. The detail screen is opened elsewhere and the list holds no reference to it. For that path I subscribe to RefreshListMessage through IMessagingService, taken from AppContext. My understanding is that the enquiry screen sends that message as it closes, but I need to check that it really does after Mark as actioned. Because the subscription is made with this as the owner, I have to unsubscribe in OnDispose so a disposed list neither leaks nor refreshes.

For the tests, the new-enquiry test should go through list.AddNewEnquiryAsync rather than building the view model by hand, otherwise the Saved hook is never wired. After saving and waiting for idle, ToDoCaption should equal the To do total from the sales summary. The detail test should mark the enquiry as actioned and then check both captions on the list behind it.